The helper that gives the root directory path with a trailing separator is named GetRootPathWithBackSlash, but it appends Path.DirectorySeparatorChar, which is a forward slash on Linux and macOS. The name misleads readers about cross-platform behaviour. Rename it so it describes what it actually does.

Both GetRelativePath overloads, the FileInfo one and the DirectoryInfo one, strip the root path from FullName by replacing the value that GetRootPathWithBackSlash returns. That helper checks whether rootDir.FullName already ends with Path.DirectorySeparatorChar and appends one if it does not. The behaviour is platform-neutral, but the name says "BackSlash", which suggests a Windows-only assumption that the code does not make. Anyone reading the callers could wrongly conclude that relative paths break on Unix.

The fix is only a rename. I'm choosing GetRootPathWithSeparator to match the Path.DirectorySeparatorChar it uses, and I'm leaving the logic alone. The method is private static, so the only callers to update should be the two GetRelativePath overloads, though a search of the class is cheap. Behaviour stays identical, so existing tests on relative paths should pass unchanged. A useful test would pin down that a root given with and without a trailing separator produces the same relative path.